Each withdraw page item gets its config entry through SkinExchangeChild, but that entry lacks several fields the item needs. These are the small coin icon, the localized names, the change count, the price text, which withdraw bar it fills and its full value, whether it is cash, and the coins each order colour adds. Without them the item cannot be shown or filled.

SkinExchangeChild currently stores fields such as pieceNum_bo and keeps a static dictionary of entries keyed by int. The withdraw screen now hands each item its config entry and its order nodes when it builds the pages. So the entry has to carry everything the item reads. That covers a small coin icon, a languages list indexed by UIData.getLanguagesId (0 Chinese, 1 the others), a changeCount and priceStr as strings, a barId and the bar's full value as a long, an isCash flag as an int, and a randCoin map from colour name to the coins an order adds.

I keep bar and randCoin as long so they match SaveData's draw-bar values and RobotUtils.AddDrawBar. I keep the config's loose types rather than converting them at load. The config's colour keys still need a look to confirm they are yellow, green, red and gray. A test should check that an entry loads with languages, barId, bar and randCoin filled, and that a missing colour key is handled.